In bibliography output, the text placed before the tab of an entry template sometimes goes missing or lands in the wrong part of the generated field. The split between leading and remaining text depends on an item's siblings in the whole source document, not on where it sits in the template. A tab elsewhere in the same parent, such as one from an earlier entry, can therefore drop leading items. The wanted result is that everything before the template's first tab is always the leading part, and only what follows that tab is the remaining part.

Today `nk` first checks whether `entryTemplate` contains the tab element, the QName pair 232/21, and sets `hasTab` if so. It then builds `leading` by walking every template item. It skips tabs and keeps an item only when a `PrecedingSiblingDocOrderIterator` with name filter 95 finds no matching preceding sibling. The `remaining` loop also starts at index 0 and does the reverse test. Both decisions use the preceding-sibling axis of the source document. So an item that sits before the tab in the template still counts as "after a tab" when some earlier sibling in the document matches filter 95. That item silently drops out of `leading`, even though the comment says the two sets never overlap.

I want the split to follow the template sequence itself. The loop that sets `hasTab` already finds the first tab, so I'll also record its position as `tabIndex`, starting at -1. `leading` then becomes every item at an index below `tabIndex`, with no sibling lookup. That lets me drop `leadingSiblings` altogether. The `remaining` loop starts at `tabIndex + 1`. That leaves out the tab itself and anything before it, so the two sets cannot overlap by index.

I keep the existing sibling test inside the remaining loop. I'm not replacing it with a plain copy, because I don't want to change how later tabs and siblings there are handled beyond the start index. Items after the first tab should normally have that tab as a preceding sibling anyway. If the tab is the first item, `leading` is empty, which is correct. If there is no tab, `tabIndex` stays -1, so `leading` is empty and the remaining loop starts at 0. I still need to check whether the code between the two loops only runs when `hasTab` is true. That would tell me whether the no-tab case can reach this path at all.

A test should pin down three cases. The first is a template whose items before the tab follow another tab in the same parent element of the document; those items must all appear in the leading instrText. The second is a template beginning with a tab. The third is a template with two tabs, to confirm the split happens at the first one.